ConfirmFieldStates() depends on there being a current field. With no current field it returns an empty string, and even with one it lists only that form's fields. Scripts need it to list the field names of every loaded form, whether or not any field is current.

Right now CalculateValueHelper reads a_Navigation.CurrentForm. If that is null it returns "". Otherwise it walks that form's pages and joins each field's FieldName with "|". So the result depends on navigation state, and a script evaluated without a current field gets nothing. The engine can already list its fields, so I'll ask it directly: a_Navigation.Engine.GetFields with the "*" wildcard and the true flag, then join those FieldNames. That drops the null-form branch, and the result covers every loaded form. I'll update the doc comment to say so.

The order now comes from whatever GetFields returns, not from page order, so I shouldn't promise any ordering. The existing test sets a current field just to make this call work. That setup can go, and the assertion should compare the split names as a sorted set: Price, Tax, Taxable, Total, TotalCopy.